The enrollment helper's GetDataLocal and DeleteDataLocal only work against a private in-memory dictionary. Nothing written to the app's local storage under a key, such as the identity check's failure, is visible to them. Deleting a key also leaves the stored copy in place. Reads and deletes should go through the app's local storage, so the enrollment flow sees and clears the values that are actually saved.

Right now the helper keeps a private `_localData` dictionary. `GetDataLocal` wraps a `TryGetValue` lookup in a `LocalDataResult`, returning null when the key is missing. `DeleteDataLocal` removes the key, and `ResetLocalData` clears the whole dictionary. Nothing in these members ever reads from or writes to persistent storage. A value saved through the local storage manager therefore never reaches callers, and it does not survive the helper being recreated. I plan to drop the dictionary and delegate instead: `GetDataLocal` awaits `_localStorageManager.GetAsync<object>(key)` and puts the result into `Response`, and `DeleteDataLocal` returns `_localStorageManager.DeleteAsync(key)`. I prefer this to copying storage into the dictionary, because that would keep two sources of truth that can drift apart.

One consequence needs care. `ResetLocalData` will no longer clear these keys. It only resets `ApplicationEnrollment`, `WorkFlow` and `PreviousProductInformation`, so callers that relied on reset to forget a stored failure must delete the key explicitly. I still need to check those call sites. I also need to confirm that `_localStorageManager` is already injected here, and what `GetAsync` returns for a missing key. Null is probably what callers expect. A test should pin down three things: a stored key comes back through `GetDataLocal`, `DeleteDataLocal` removes it from storage, and a missing key yields a null `Response`.